When a project is loaded, the elements a position refers to get resolved against the plain element list and not against the elements actually inserted into the project. A position's references should point at the inserted elements, which carry their own quantity and placement, so that quantities and follow-up calculations for the position are correct after loading.

At the end of loading, the code first walks `_pendingElementReferences` and looks up each index in `_p.ElementCol`, adding the base element to `position.ReferencedElements`. Only afterwards does it process `_pendingInsertedElements`, building an `InsertedElement` from each base element, its `og` and `menge`, and adding it to `_p.InsertedElementCol`. A position therefore ends up holding base elements, not the inserted instances. Those instances are what carry the menge, and the element quantity (`MType.Element`) probably draws on them.

I'll move reference resolution after the inserted-element loop and look the index up in `_p.InsertedElementCol`. That only works once the collection is filled, so the ordering is the real fix. `ReferencedElements` probably has to accept `InsertedElement` now, and `InsertedElement` needs an `Index` to match against. Both still need a look. A missing index still produces the same "Element {0} der Position {1} nicht gefunden" warning. A test should load a project where a position references an inserted element, then check that the reference is that exact inserted instance with its menge. It should also confirm that an unknown index only raises the warning.